Building a VerseRangeCollection from a string mishandles mixed input. Text like "a-b;c", which mixes ranges and single verses, fails or overruns an array. The constructor should read back any string that ToString writes, so that saved verse ranges load correctly again.

Right now the string constructor of VerseRangeCollection splits on both '-' and ';' into one flat array. If there is exactly one part, it adds a single verse. Otherwise it walks the array two at a time and pairs neighbours into VerseRange(start, end). That only works when every entry is a range. A lone verse among ranges shifts the pairing, so endpoints from different ranges get joined. An odd count like three parts makes i + 1 go past the end of the array. The doc comment already admits this. Since ToString writes single verses without a dash, this breaks the round trip.

I will split on ';' first and then split each piece on '-'. One end becomes a single VerseRange from a VerseNumber, and two ends become a range. This follows the way the text is structured instead of patching the index arithmetic. Tests should pin down "a-b;c", "c;a-b", a single verse, and a round trip through ToString.